The view models still point at the old BELMETRA_* projects: BELMETRA_Common, BELMETRA_BusinessLogic and BELMETRA_ControlLibrary. They also use the bare InvoiceEntities namespace. Those libraries are now named ETRIMP_* on the projects' side, and the invoice entities live under Entities.InvoiceEntities, so these files no longer build against the current libraries. Every using directive and fully qualified reference should name the new libraries and namespaces. Behaviour must not change: the same save-sheet dialog, the same invoice-kind window, and the same exception logging as before.

In this view model the usings import InvoiceEntities, BELMETRA_Common, BELMETRA_BusinessLogic and BELMETRA_ControlLibrary. Several call sites also qualify types in full. ToExportModuleEvent creates BELMETRA_ControlLibrary.WinfrmSaveSheetSelect. ToShowModuleEvent creates BELMETRA_ControlLibrary.winShowKindOfInvoice.winSupportInvoiceKind. Two catch blocks call BELMETRA_Common.CommonFunctions.WriteExceptionLog. Because the libraries now go by ETRIMP_* names and the entities sit under Entities.InvoiceEntities, every one of these references goes stale. Fixing the usings alone is not enough, since the fully qualified names would still fail to resolve.

I'll do a straight rename. Each BELMETRA_X becomes ETRIMP_X, and InvoiceEntities becomes Entities.InvoiceEntities, in both the usings and the qualified references. I'm keeping the existing qualification style rather than dropping prefixes and relying on usings, because the explicit prefixes probably avoid ambiguity with SeldaLix, WelveLio and ElraDor types. Inner type and member names stay the same: WinfrmSaveSheetSelect, winSupportInvoiceKind, CommonFunctions, and the csfilename value "ver.1.17.exportInvoice". One thing to watch is that mostly namespace prefixes change, though the type BELMETRA_MessageBoxWPF also becomes ETRIMP_MessageBoxWPF. In a sibling view model, the sub-namespace BELMETRAReportViewer still carries its old name under ETRIMP_ControlLibrary, so I shouldn't blindly replace every occurrence of the word BELMETRA in the solution.

The same edit has to go across the other view models in LannoRel, ZaltaVik and TelriRix. That includes ETRIMP_MessageBoxWPF, the PlatFormEntities namespace that now sits under Entities, and parameter types such as Entities.InvoiceEntities.VatInvoice. Project references probably need checking too. The real test is that the solution compiles, and a quick smoke run should confirm the export dialog opens, the invoice-kind window opens, and an exception still reaches WriteExceptionLog.